The daily 05:00 reset for read-tips is wrong between midnight and 05:00. In that window the tip can come back on even though the player already read it after the previous 05:00 reset. The tip should only reappear once a new 05:00 boundary has passed since the last read.

Both checks build dateTime2 from today's date at 05:00 and compare its ticks against lastReadTime. When TimeManager.Now is, say, 02:00, dateTime2 is three hours in the future. Any read made before today's 05:00 has ticks below that, including one made ten minutes ago. So the tip lights up again right after being read, until the real reset passes. The comment above the first check already says the tip should stay off until the next 05:00, so the intent is clear and the code just gets the boundary wrong.

The fix is to use the most recent 05:00 that is not after now. If dateTime1 is earlier than today's 05:00, I step dateTime2 back one day. I keep the string-parse construction and only adjust it, so the local-time behaviour stays as it is and the change is small. The same logic appears in two places, and both need it.

A test should pin down these cases:
- Now at 02:00 with a read at 01:00 gives no tip.
- Now at 02:00 with a read the previous day at 04:00 gives a tip.
- Now exactly at 05:00 keeps today's boundary.